When a networked game event calls an overloaded method, the game event performer can invoke the wrong overload. The method cache is keyed only by the object's type and the method name. After one overload is cached, a later event with the same name but different argument types reuses it and fails or misbehaves. Each call should reach the overload that matches its arguments.

GetMethodInfo caches MethodInfo in MethodCache under a key built from objType and e.Name. On a cache miss it searches objType.GetMethods() for a match. On a hit it returns the cached entry with no further check. So the first overload resolved for a name is reused for every later event with that name, even when the arguments point to a different overload. That mismatch is the bug.

The fix I'll make is to put the argument types into the cache key, as the method name followed by the arguments' runtime FullNames in parentheses. The key then says which overload is meant. I'm keeping the key as a KeyValuePair<Type, string> and building a string, not switching to a composite key type, so PropertyCache stays parallel and the dictionary type is unchanged.

Null arguments need care. arg?.GetType() yields null for a null argument, and string.Join writes null as an empty entry. So a null stays distinct by position, but it can't tell overloads apart by type. That case still depends on how the lookup itself matches, which needs a look. I'll update the comment on MethodCache to describe the new key.

A test should perform two events with the same name and different argument types on one object and check that each reaches its own overload.